The managed wrapper for this coordinate-system type has no way to reach its native behaviour. Today it only provides signature helpers, so managed callers cannot read or set the gap size. They also cannot get the object as its generic coordinate-system or base-object view. Managed code should be able to do all of these through the wrapper, the same way other coordinate-system wrappers expose their native methods. Without this, scripts driving this coordinate system from managed code are stuck.

The class already has signature helpers such as CoordinateSystem0_Signature, BaseObject1_Signature, SetGapSize2_Signature and GetGapSize3_Signature. Nothing public calls them, so the native methods are described but unreachable. The sibling wrappers (the Smith, polar and axis-based coordinate systems) are getting the same treatment. I'll follow their pattern exactly. Each method packs its arguments into an object array and calls CallNative with Reference, the native method name, the matching signature, MethodInfo.GetCurrentMethod(), the managed return type and the C++ return type string. It then casts the result. The C++ strings name CalteVik::CSmartPtr<…> and CalteVik::CQuantity, and they must match what the marshaller expects, so I copy them verbatim. The numeric suffixes on the signature helpers are positional and have to match the existing helpers.

The one non-trivial case is SetGapSize, which takes a CQuantity by ref. The native side may write back into it. After the call I copy __Args[0] back into qGapSize, just as the geometry getter in another wrapper copies its ref ints back. GetGapSize returns a CQuantity by value. I keep every method virtual unsafe for consistency with the rest. A test should check several things: GetGapSize returns what SetGapSize stored, and the ref argument survives the round trip unchanged. Both CoordinateSystem and BaseObject should return non-null smart pointers for a live object. Whether the CQuantity marshalling is handled for ref parameters in CallNative still needs a look.